Integration tests cannot choose which channel SDK the spawned player process uses. Every player runs with no channel chosen, so per-channel sign-in, logout and exit behaviour cannot be exercised end to end. Tests need to pick a channel per player, while existing tests keep working unchanged.

The PlayerProcess test helper starts Player.dll with a fixed argument list of the dll path plus --server, --user and --data. No channel is passed, so whichever SDK path the player takes by default is the only one a test can reach. I want a channel test theory that runs the same flow across QuickSDK, IxviVex, FanSDK, LinYou, YueWen, Samsung, Sanxiang, BrateZo and Ewan, and one where the server refuses sign-in under LinYou. Each of those needs to choose its channel.

I'll add an optional sdk parameter to the constructor and always pass it on as --sdk. Making it optional keeps every existing caller compiling. Defaulting it to "QuickSDK" is probably right, assuming that is the player's default channel so current tests see no change in behaviour. I still need to check that the player parses --sdk and how it treats an unknown value. The new tests cover this: each channel's account prefix, and logout and quit behaviour.